The comparer that orders BRAVOLIN variable entries by name uses vague local names, `sort` and `sort2`. They hide which operand is which and don't follow the naming style used elsewhere in the driver. Rename them for readability, with the sort order left exactly as it is.

The Compare method casts both arguments to BRAVOLIN_VarEntryForSort and returns string.Compare on their m_strVarName fields. As the comment says, that comparison is culture-sensitive, and a null name sorts before any other name. The only problem is readability. The locals `sort` and `sort2` suggest an operation rather than an entry, and the "2" suffix gives no hint that they map to x and y. I'm naming them stEntryX and stEntryY. The "st" prefix probably matches the struct-style prefixing used with m_strVarName, and the X/Y suffix ties each local to its parameter.

I'm deliberately not switching to StringComparison.Ordinal or a typed IComparer. Either one would change the ordering or the signature, and this should be a pure rename. Only these two locals and the return expression change, so callers and sort results stay the same. An existing ordering test should still pass unchanged. In particular, it should confirm that a null name still sorts first and that names compared across different cases give the same result as before.